When a user closes the window with unsaved changes and answers Yes to the save prompt, an untitled document can be written to a placeholder "untitled" path. Or, if they cancel the Save As dialog, their changes are silently lost. Closing should only go ahead once the save has really succeeded.

Today SaveChanges shows the prompt and, on Yes, calls SaveFile, which opens a dialog for an untitled document. If the user cancels that dialog, or the write fails, SaveChanges still returns Yes. The close handler then makes its own call to _Save on Yes, outside any try block. For an untitled document that writes to the UNTITLED path. Then it closes the window. So the save happens twice, a failure can throw, and a cancelled dialog still ends in a close that drops the user's work.

I'll make SaveChanges the only place that saves. After SaveFile, if IsDirty is still set, the save did not complete, so I turn the result into Cancel and the caller keeps the document open. I'm not adding a return value to SaveFile, because the dirty flag already carries that information. In the close handler, the Yes branch just closes the window. I still need to check that SaveFile clears IsDirty on success and leaves it set on failure. Other callers of SaveChanges should probably already treat Cancel as "stay". Tests should cover three cases: cancelling Save As keeps the window open and the document dirty, a successful save closes it, and nothing is ever written to the UNTITLED path.